The client address view does not build against the current CalrarelLabel constructor. It still passes a single isBoldText flag for the labels that show the address type and the notes, and the constructor no longer accepts that. Other views are being moved to the same constructor, so this one needs to follow. After the update, those two labels must still show the ADDRESS_TYPE and NOTES values from the bound data in bold. The captions "Address Type- " and "NOTES" must keep showing as plain literal text.

In this view, txtAddressType and txtNotes are built with the property name ("ADDRESS_TYPE", "NOTES") as their text and isBoldText: true. The intent is a bold label that displays the bound value, not the word itself. The CalrarelLabel constructor now splits this into two flags. isProperty says the text argument is a binding path, and isBold sets the weight. The other call sites follow this pattern too: lblclientName and lblTask in the schedule view now pass isProperty: true, isBold: true, and the old size, label, alignment and text names become nameSize, textProp and align.

I pass both isProperty: true and isBold: true on these two labels. Setting only isBold would keep them bold, but they would probably display the literal strings "ADDRESS_TYPE" and "NOTES" instead of the data. I could add an overload that still accepts isBoldText. I'd rather not keep two ways to spell the same thing while every other view moves to one signature. The caption labels lblAddressType and lblNotes pass no flag at all, so they stay literal text. That matters most for the notes: the header and the content share the string "NOTES", and only the content should bind. The existing colour and font-size initialisers stay as they are.

The using for DraveTo.Forms.Extensions is probably no longer needed here, so I drop it and let the build confirm that. Any other views still calling CalrarelLabel with the old names need a look as well. A test or manual check should confirm three things: the address type and the notes text show the model's values in bold, the captions show their literal text, and the address type keeps the #3A75B5 colour.